The test for SOAP calls that arrive without a password goes through one concrete service method, SecurityService.ListOrganizations, under a fake-injection override. It also only checks the returned result, so it cannot show that the work was never started. The test should exercise the shared per-call handling directly with a user name but no password. It should confirm that the "Missing login credentials" failure comes back and that the wrapped operation never runs.

Today the test builds the portal container, wraps the call in FakeInjection.Override using an IFakeInjector resolved from it, and calls ListOrganizations on a SecurityService whose SoapHeader carries only UserName "admin". It asserts that Success is false, the message is "Missing login credentials" and List is null. That couples the test to one service, to how that service gets its dependencies, and to the Modules namespace. It also only says "before it runs" in its name. Nothing in it proves the organization listing was never entered. A null List is consistent with that, but it is also consistent with the body running and then being discarded.

I'll resolve WebServiceSecurityContextHelper from the built container and call RunAsSoapUser directly with the same header. The body delegate sets a local flag and returns a successful ListWebServiceResult. The failure factory builds a failed ListWebServiceResult from the message. The test then asserts the flag stays false, Success is false and the message matches. Testing at the helper level covers every SOAP method that goes through it, not just one. The null-list check goes away because the failure factory decides the list, and the flag is the stronger proof. The override and the Modules import are no longer needed. I keep the IdentityProvider swap and its restore in finally, and the rename describes the behaviour rather than one service.